The file's using block still imports many Hnc namespaces that nothing in it uses, among them several Hnc.Base, Hnc.Frame and Hnc.Office.Core ones. Those namespaces no longer match how the code is laid out. Trim the header to only what the file needs so it keeps building cleanly.

Right now the file opens with a long list of using directives. Among them are Hnc.Base and four of its sub-namespaces, Hnc.Frame.Desktop, Type, UI, UI.Desktop and Event, Hnc.Base.Collection, Hnc.Office.Core and its Desktop sub-namespace, and Hnc.Office.UI. Other files in this effort are being stripped the same way, so those namespaces are probably being reorganised or retired. Stale imports of them are at best noise and at worst break the build once the namespaces disappear. I plan to keep only Hnc.Frame, Hnc.Frame.Dlg and Hnc.Office.Dlg, plus the conditional System.Windows imports.

I would rather delete these than add aliases or fully qualified names, because this file should not need any of them. The other files needed aliases such as AttrType only where a name became ambiguous. The risk is a type or extension method that quietly resolved through one of the dropped namespaces. That still needs a look, and a full build with no new unresolved-symbol errors is the check. I expect no change in behaviour.